The service client cannot talk to the background service when it runs outside Windows. It depends on pipe message mode to find where a reply ends, and that mode exists only on Windows, so every request fails there. We want requests and replies to get through the service pipe on any platform, Windows included. This matters because the service's request handling and update timer can then be exercised end to end in tests running off Windows, with the service as a separate process.

Right now the client connects with a 3000 ms timeout. It then sets ReadMode to PipeTransmissionMode.Message unconditionally and writes the serialized request with no terminator. It reads the reply in 5-byte chunks until IsMessageComplete reports the end, and ignores the count ReadAsync returns. Message mode and IsMessageComplete are Windows concepts, so off Windows the client cannot set the mode or detect where a reply ends. That is the blocker.

One option is keeping message mode and only guarding it. That is not enough, because the loop needs some end marker on every platform. I will frame each message with a trailing newline instead. Newtonsoft's default serialization escapes control characters inside strings and adds no line breaks, so a raw "\n" can only be the terminator. The read loop will keep the return value of ReadAsync and stop when it sees a newline in the chunk just decoded, or when a read returns 0 because the server closed the pipe. Otherwise a dropped connection would spin forever. A newline is a single byte, so it cannot be split across two 5-byte chunks. I will still set message mode on Win32NT so Windows behaves as before. The trailing newline in the reply text is harmless to DeserializeObject.

The server side has to match. It probably must read up to the newline and append one to its reply, and that code still needs a look. The WMI watchers elsewhere also need guarding so the process can start off Windows. Tests should run ServiceClient against the real service process. They should pin that each request group round-trips: settings save and read back, bad settings files fall back to the defaults, and update checks report the expected UPDATE_STATUS.